In the crew setting, the side list of other heroes (opened from the hero button) lets a player pick a hero, but the test for it never covers the info button on a row. A player who checks a hero there should see that hero's details without any buy option, because the hero is already owned. I want the crew-setting test to pin this down: tapping a row's info shows the right hero with nothing to purchase, and picking still works afterward.

Today CrewSettingPicksAnotherHeroFromTheSideList drives the game through the inn, opens the crew slot, taps m_hero_select_button, screens the tab menu, taps cell_0's m_item_button and checks that the setting shows "Morgan". It asserts the sort title "Rarity", a "Lv 1" level label, and the absence of the ship list's "Not Building" text. Nothing exercises the row's m_info_button, so a regression in the hero info window opened from this list (wrong hero, or a leftover purchase button meant for the shop) would go unnoticed. I'm extending this same test rather than writing a new one, because it already sets up the crew setting and the side list, and the picking step that follows the info tap confirms the list still works after the window closes.

Before picking, the script taps cell_0's m_info_button, waits 30 frames, screens chat_hero_window, closes it with m_window/close, waits again, and then picks as before. I expect the window's m_title_label to read "Morgan (Musketeers)", which ties the info to the same first row that later becomes the chosen hero. Checking that m_btn_purchase never appears in the output covers the "nothing to buy" part; this probably holds only because no other screened view in this run contains that name. The comment above the test should say that the info shows the hero with nothing to buy.